Stopping a capture thread can break the capture loop that is still running. The stop path disposes the cancellation token source even when the running task has not finished yet. The loop then reads the token from an object that has already been disposed, which can throw instead of ending cleanly. Separately, when data is fetched but not passed to the streaming thread, the fetched results are never disposed, so resources leak on every cycle. Stopping should be reliable, and fetched data should always be released.

At present the `finally` block in the stop path sets `_currentTask` to null and then always calls `_cancellationTokenSource?.Dispose()`. If the capture task has not finished by then (for example the wait gave up or threw), the running loop keeps checking `_cancellationTokenSource!.Token.IsCancellationRequested` and passing `_cancellationTokenSource.Token` to `Task.Delay`. Reading `Token` from a disposed source throws, so the loop can fail with an exception rather than seeing the cancellation and exiting. The same problem applies to the loop that only calls `SkipLatestSamples`.

My fix has two parts. First, I dispose the source only when `_currentTask` is null or already completed, and I still clear `_currentTask` in every case. Second, each loop reads the token once at the start and uses that local copy. A `CancellationToken` is a struct, so the copy stays usable for polling and for `Task.Delay` even if the field is later reassigned or the source goes away. I prefer this to taking a lock around every token access, because it keeps the hot loop simple. The cost is that a source whose task never finishes is not disposed here. That is a small leak, and far better than a crash. Whether a later start replaces `_cancellationTokenSource` cleanly still needs a look.

In the fetch branch, when `fetchedData` is not handed to `_streamingThread.WriteFetchedData`, I dispose each `result.Value`. I need to confirm those values are not used anywhere else. Tests should cover three things: stopping while a slow iteration is in progress, so the loop exits without an exception; stopping an idle task, so the source is disposed; and the non-streaming path, checking that the fetched values get disposed.